This module no longer compiles against the current item definitions: the item `section` field and the `ItemSection` values are compared as raw numbers, not as an `ItemSection` enum. The module should build again. Award lists must still skip `Currency2` items and show everything else as before.

Today `SetOwnAndShowInfoContainerActive` takes an `ItemSection` and switches on it with cases such as `ItemSection.Equip`. The award loop casts `GetItemDefinition(info.id).section` to `ItemSection` before comparing it with `ItemSection.Currency2`. These enum casts are probably what breaks the build: `ItemSection` now probably holds numeric constants that match the type of `section`. I'll make the method take `uint` and compare `section` directly with `ItemSection.Currency2`.

I prefer this to adding casts at the call sites. Casting to and from a type that is no longer an enum is exactly what fails. The switch still compiles only if `ItemSection.Equip` and the other cases are compile-time constants convertible to `uint`, and that needs a look. The other modules with the same private helper get the same signature. Any caller still passing an enum value needs a look too. A test should check that `Currency2` awards are skipped, that `num` and the icons come only from the remaining awards, and that non-item awards still appear.